The batch codes view still uses the old Prileren-prefixed names for its own class, its action-bar base view, the custom tree list and multi-label controls, the help topic mapper and the paging options field. Those shared types and members now carry the new product prefix, so the view no longer compiles and cannot be opened. The same applies to the two updatable and non-updatable vendor icons it asks the image library for. The view should build again under the new naming, show the same batch-code tree and labels, and keep its help topic and designer resources working.

Today the view derives from PrilerenActionBarViewBase. In InitializeComponent it builds a PrilerenTreeList and a PrilerenMultiLableControl, and it wires prilerenHelpActionBar to a topic from PrilerenHelpTopicIDMapper. In AddMaster it picks one of two icons, UPDATABLE_VENDOR_IMAGE or NON_UPDATABLE_VENDOR_IMAGE, from PrilerenHaspSrmImages.PrilerenMiscIcons, for each master row. The shared base has moved to AksActionBarViewBase, and its protected help control is now the field aksHelpActionBar of type AksHelpActionBarControl. The reports view is being moved the same way, so this view is one of several callers left behind by the rename.

Most of the work is mechanical. I rename the class and its constructor to AksBatchCodesView and point the base at AksActionBarViewBase. I switch the tree list and multi-label field types and their constructions to AksTreeList and AksMultiLableControl, and the label style enum to AksMultiLabelControlStyle. I reference aksHelpActionBar and AksHelpTopicIDMapper.HelpTopicID.BatchCodes, and uxAksPagingOptions for the tooltip setup. I keep the member names that are not part of the rename as they are, such as uxBatchCodesTreeList, uxBatchDataMultiLabel and the column fields, so the rest of the view and its presenter probably need no edits.

One detail I want to preserve on purpose is the resource key. The ApplyResources call for the help bar keeps the string "prilerenHelpActionBar", as the base view does, and the base still sets the control's Name to that string. The existing .resx entries are keyed by that name. Renaming the key would mean editing every resource file and its localized copies, and any mismatch would quietly drop the help bar's layout. The designer comments that mention prilerenHelpActionBar can stay; they are harmless.

The resource manager is created with typeof(AksBatchCodesView), so it looks up resources by the new type's full name. The accompanying .resx, and any satellite assemblies, probably need renaming along with the class so the manifest name matches. Otherwise loading resources will fail at runtime rather than at compile time. I still need to check the project file for that. The same holds for the reports view.

For the icons, the image library still goes by PrilerenHaspSrmImages, but the two vendor-image members are probably gone from PrilerenMiscIcons. I use VMarkRed for updatable masters and XMarkRed for non-updatable ones. That keeps the meaning of a tick versus a cross in the updatable column, though the look changes slightly. I should confirm those two members exist and are sized like the old ones for the picture-edit column. Other callers of the old icon names, such as the format form, are being moved to new members too.

A test or manual check should confirm several things. The view constructs and its designer resources apply without a missing-resource error. AddMaster puts the tick image on a row added with inUpdatable true and the cross image on a row added with false. Pressing help or F1 in this view opens the BatchCodes topic through aksHelpActionBar. The multi-label still shows two labels in the bold steel-blue style.